Feed paths written into the media's suite definition are lowercased, so a feed folder like Feeds\Pkg ends up recorded as ..\feeds\pkg. On a case-sensitive file system that path no longer points at the real folder. Recorded relative feed paths should keep the folder's actual casing.

ToSuiteFileFeedRelativeFormat takes an absolute feed path inside outputDir and strips the outputDir prefix. The prefix length comes from outputDirInfo.FullName and the substring from feedDirInfo.FullName. It puts ".." in front of what remains and then calls ToLower on the whole string. That lowercasing is the bug. A feed created as Feeds\Pkg is written as ..\feeds\pkg, and once the media is read on a case-sensitive file system the path doesn't resolve. The reader probably makes paths that start with ".." absolute relative to bin and then opens them as given.

The fix is to drop ToLower and update the summary comment so the example shows the casing being kept. I'm not adding any case normalization elsewhere, because the stored path has to match the folder on disk exactly. If any caller compares these paths to lowercase literals, it will need a look. A test should pin that C:\Out with C:\Out\Feeds\Pkg gives ..\Feeds\Pkg exactly, with the casing intact.